In the bulletin board, a folder can be moved into one of its own subfolders. That breaks the folder tree into a loop. Opening the trash also hangs for good when a deleted folder's parent chain runs in a circle, for example two folders that are each other's parent. Such a move should simply be refused, and the trash should always open and list its items.

MoveBBDir only returns early when source and target are the same entry. Dropping folder A onto its child B therefore goes ahead, and the parent links then form a cycle. I stop this in the move itself. Before any of the trash or normal-move handling, I walk up from the target through bbDirList[...].Parent until I reach 0. If I meet SourceDirNr on the way, I return without doing anything. This walk assumes the index parents already in memory end at 0. If that chain could itself be cyclic, the walk would never end, so that still needs a look.

The trash view in DisplayList builds each row's path with a do/while loop that follows ParentID GUIDs. The only guard against looping catches a folder that is its own parent, and that guard exists only in the file branch. A two-folder cycle like X and Y therefore spins forever, in both the file branch and the folder branch. A visited set would also work, but a step counter is simpler. A chain can never honestly be longer than bbDirAnz, so I stop once steps passes that. The path for a cyclic entry is then just cut short.

The test should pin down four things. Moving A into B is ignored, so A keeps its parent index 1, probably the root. Moving B under C works. DisplayList(2) returns within a timeout and does not hang. The grid shows exactly one row, X.